The comments on the payment report model's per-level chart values are misleading. One says payment is measured against the outstanding amount, but it is measured against the level's own bill. Another names a "cost type" series that the report calls the education cost series. The comments should describe what the code actually computes.

The ratio getter works from two percentages, PaymentPercentage and BillPercentage, and returns 0 when BillPercentage is 0. Its comment calls the result the payment's share of the outstanding amount, but its own example contradicts that. With TotalBill 900, Payment 300 and Bill 600, the result is 50, which is 300 of 600, the level's bill. The outstanding amount would be 300, giving 100. So I am rewording the comment to say "this level's own bill" and "no bill for the level" for the zero case. The condition and the arithmetic stay as they are.

The rounded-string getter uses Math.Round to 0 decimals and replaces commas with dots. Its comment contrasts it with the "cost type" series, which I am renaming to the education cost series. I still need to confirm that those properties really keep 2 decimals. Behaviour does not change. A test could still pin the 900/300/600 example to 50, the zero-bill case to 0, and comma-free output under a culture that uses a comma as the decimal separator.